Several spots in this friend-list screen refer to types in their own namespace by fully qualified names, such as FenteLio.Model and FenteLio.MyPage, even though the code already sits inside namespace FenteLio. The redundant prefixes add noise and make the file harder to read. References should use short names, with no change in behaviour.

The class lives inside namespace FenteLio, yet three references spell the namespace out. Two are FenteLio.Model.GetInstance.UPDATE_INFO.friend_list, one in the method that deactivates items and reorders followed friends, the other in SetTotalCount. The third is FenteLio.MyPage.GetInstance().GetHeadIcon in the icon setup. Inside the namespace, Model and MyPage resolve to the same types without the prefix, so dropping it is purely cosmetic. The same cleanup is going on elsewhere in the project, for example AchievementDaily in the achievement screen and UnityAction in the advert dialog, so this file should follow that style.

The one risk is ambiguity. If this file has a using directive that brings in another type named Model or MyPage, the short name could bind differently or fail to compile. I still need to check the usings before trusting the short names. The friend reordering, the type-3 grey-out rule and the follow count stay the same. A build plus a quick check that the friend list and follow total still render is enough. No new behaviour needs a test.